The workspace module code reads fields through short, meaningless accessor names: `dar`, `cxx`, `cyh`, `cyc`, `cye`, `cyj` and `cxw`. Anyone reading the module-counting and scanning paths has to look up each one to learn what it holds: the required-module map, a module's resolution, the source kind, the module file path, the defined module, the requested reference, or the gathered constraints. The accessors should have descriptive names that say what each one holds, so the logic and comments can be followed without that lookup. Behaviour must stay exactly the same.

Right now the counting code gets the dependency map with `discovery.day.dar`, removes `ModuleRef.Application` from it, and keeps the resolved entries with `ListModule.Choose`. The selector reads `status.cxx` and checks whether it is `ValueSome`. Later steps branch on `resolution.cyh.Tag` against the `ModuleSource` cases. They take the module's parent folder from `resolution.cyc.Parent` to count workspace modules, and they look up the package cache by `resolution.cyc.LastName`. Each name is opaque. You can only tell what it means from the surrounding comments, such as "a value option marks resolution" and "the module reference points at a file inside the module". `dar` is a property over the backing field `RequiredModuleMap`, and I expect the others are probably accessors of the same kind.

The smallest fix that actually helps is to rename the accessors themselves and update every caller. The new names are `requiredModuleStatuses`, `moduleResolution`, `sourceKind`, `moduleFilePath`, `definedModule`, `requestedRef` and `gatheredConstraints`. I could wrap the old names in local variables with better names at each call site instead, but that leaves the cryptic names on the types and makes every reader repeat the work. I am keeping each accessor returning the same field. For `dar`, that means `requiredModuleStatuses` still returns `RequiredModuleMap`. Nothing about ordering, option handling, or the `Tag` comparisons changes.

Every use has to move in the same change, or the build breaks. That covers the parallel scanner's `Choose` and its selector, the resolved and unresolved log filters and their comments, the constraint writer, the package-cache lookup that uses `requestedRef`, and the translation/manifest path that reads `definedModule.moduleGuid`. I still need to search the rest of the project for any remaining references, including any in comments. No new test is needed for a pure rename. The existing tests for module counting and scanning should still pass with the same totals: zero when every dependency is unresolved, and the same per-module counts for workspace and package-cache sources.